The export code refers to two types by names that say nothing about what they are. One is the component behind type 53, a check-box input with its chart-item width, side and mode accessors. The other is the per-character font record that the HWP-style writers build and collect into their character lists. Anyone reading the margin or font-registration logic has to work out what `zumZ` and `zurZ` stand for before they can follow it. The two types should carry descriptive names, and every writer that uses them should be updated to match. Export behaviour must not change.

In this file, the margin code for type 53 casts pOneComp to zumZ several times. It reads Xu6q to skip margins when the mode is 2, reads Xs6q to pick the left (0) or right (2) side, and reads Xp6q for the item width. That width plus 2 is added to Xcebq or Xdebq and scaled by xJJcQ and xKJcQ. Further down, the font-registration paths both append a new zurZ to xrJcQ, passing the index, font name index, unique name, size, colour, style flags, spacing and stretch. Nothing is broken. The problem is that these names hide intent: the cast target is plainly a check-box input component, and the list element is a single font/character entry.

I'm renaming the types rather than adding wrappers or aliases. An alias would leave two names for one concept, and the cast sites would still read poorly. The new names are CheckBoxInputComponent and ZOneFontInfo. In this file only the type names change. The accessors Xu6q, Xs6q, Xp6q and the constructor arguments stay the same, so the arithmetic, the side values 0 and 2, and the font-map bookkeeping through x6IcQ are untouched.

The rename runs across files. The xrJcQ field and the pCharList constructor parameter in the other part of this partial class change their element type. The zLrZ writer's charList, its constructor, its makeCircle colour lookup through Xt6q, and its padding code all move to the new names. The zbuZ PowerPoint path and the OZ.Java painter also cast to the check-box type and need the same change. Default font seeding in zLrZ uses a shorter zurZ constructor overload, so the renamed type has to keep every overload. OZInputRadioButton casts for type 52 are a different type and stay as they are. I also need to search the remaining sources for stray zumZ and zurZ references, probably in the type declarations themselves and in any reflection or serialization by name.

Tests should show the output is unchanged. A check box with Xs6q 0 and one with 2 should give the same left and right margins as before. A check box with mode 2 should still draw a circle only when Xx6q is true. Registering a repeated font key should return the same index without appending a second entry to the character list.